When the application language is switched, the connection page loses the serial settings the user has picked. Baud rate, stop bit and parity jump back to the values stored in the application settings, so someone who has changed them for the current session has to set them again after every language change, and may not notice before connecting. The selections should survive a language switch. Only on first load, when nothing is selected yet, should the stored defaults apply. Separately, the About dialog should be released properly once it is closed.

The method that reloads the lookup edits, and which probably runs again on a language change, rebuilds the baud rate, stop bit and parity lookups through LoadLookUpEdit. It then always assigns Properties.Settings.Default.Connection_BaudRate, Connection_StopBit and Connection_Parity as the EditValue. The existing comment admits this: a language switch resets the serial parameters to their saved defaults. The cause is that the current selection is never read before the data source is replaced and the value is overwritten.

The fix I want is to read each control's EditValue before LoadLookUpEdit runs, fall back to the stored setting only when that value is null, and assign the result afterward. I have to read it first because rebuilding the data source may clear or change EditValue. The DeleteData lookup just above sets EditValue to a fixed 0, which is a different model, so I am not copying it here. I am also not writing the selection back into Settings on every change, because that would change the saved defaults instead of just keeping the live choice. This approach relies on the key values staying the same across languages, since only the display texts like BaudRate_Text should be translated. I should check that the LookUpEditHelper select methods keep stable value members. If they don't, the kept value would match no row and the editor would show NullText, which is an empty string.

In the About handler, FrmAbout is shown modally and never disposed. I'll wrap it in a using block so it is disposed after ShowDialog returns.

A test should set non-default values in all three lookups, trigger a language switch, and confirm the values are still there. It should also confirm that on a fresh start with null EditValues the three lookups show the stored settings.